The EasyTask Manager code is full of redundant allocations and conversions. A DataTable or DateTime gets constructed and then overwritten straight away. A DateTime is assigned its default value and then reassigned. ToString() is called on values that are already strings, and strings are cast to string. None of this changes behaviour, but it makes the forms harder to read and tends to set off analyzer warnings about values that are never used. Remove the noise in this form, and in the others that share the same patterns, so each value is created once in its final form. Runtime behaviour should stay exactly as it is.

Right now the project and context loaders in this form create a fresh System.Data.DataTable and then replace it on the next line with projectsTableAdapter.GetData() or contextTableAdapter.GetData(). The project loader does this twice, because it reads the projects table a second time after filling subProjectRows, and before that second read it allocates another throwaway table. In both action-creation paths, enteredTime is set to default(System.DateTime) and then immediately overwritten with System.DateTime.Now. The three helpers that build file paths under ApplicationData\EasyTask call pPath.ToString(), although pPath is already a string from Path.Combine. userSearch iterates over toolStripSearchTxt.Text.ToString(), and Text is already a string.

None of these is a functional bug. They are dead stores and identity conversions, and the fix is to delete them. I'll declare each DataTable with the GetData() result directly. For the second projects read I'll drop only the throwaway allocation and keep the reassignment to dt and the new reader, since that loop still needs to re-read the data. I'll remove the default(DateTime) assignment. I'll also drop the ToString() calls on strings. I'm choosing not to go further, for example by merging the two GetData() calls into one table and resetting the reader. That could be worth doing, but it changes how many times the adapter is queried, and this pass should not change behaviour.

The edge cases are about making sure nothing observable moves. If GetData() throws or returns an empty table, the result is the same as before, because the discarded DataTable was never used. For a non-null string, ToString() returns the same instance, so the path concatenation and the character loop in userSearch see the same characters. Text on a tool strip control is probably never null, and in that case the old code would have thrown anyway. enteredTime is always assigned DateTime.Now before it is read, so dropping the default assignment cannot expose an uninitialized value.

Other forms have the same patterns, and I'll clean them the same way so the codebase stays consistent. That covers the tree builder's projTable and ctTable, the date1 values initialised with new DateTime(), the print and export routines that build a table and then call actionsTableAdapter.GetData(), and paths built with targetDir.ToString() or dbFolder.ToString(). In the sync code, the (string) casts on splits elements can go because the array is already string[]. The due and calD fallbacks that create a local today only to call DateTime.MinValue.ToString() can be collapsed into that call. myNode.Text.ToString() and the IndexOfKey argument lose their redundant ToString() too. The existing comments around these spots describe behaviour I'm not changing, so they stay.

Because this is a pure refactor, a test should confirm the output is identical. The preview project and context combo boxes should contain the same items in the same order, with "Inbox" still at index 0. New actions should still get an entered time close to the current time. The DelComp.txt, wifiSync.txt and onlineSyncData.txt paths should resolve to the same files under the EasyTask application-data folder. A search string containing [, ], * or % should be escaped exactly as it was before.